The retrieve item's price label can get stuck red. If the label is designed to be white, it turns red once when there are not enough items, then stays red after the player has enough. It should always return to its designed colour.

Today `_colorPrice` starts as `Color.white`, and the refresh code re-reads `labelPrice.color` whenever `_colorPrice` still equals white. It treats white as "not captured yet". That works when the designed colour is not white, because the first read replaces it. When the designed colour is exactly white, though, `_colorPrice` stays white. Suppose a refresh then sets the label to red because the result is `NotEnoughItemToRetrieveExp`. The next refresh re-captures the label's current red as the "designed" colour, and the label never goes back. The comment's claim that re-capturing white gives the same result is simply wrong.

I'll track capture with a separate boolean instead of a sentinel colour, so the designed colour is read exactly once. I keep the read lazy, where it sits now, rather than moving it into `Awake`, to keep the timing the same. The comment needs correcting too. A test should take a white-designed label, refresh with too few items and then with enough, and expect white. A non-white label should behave as before.